In battle modes, ball speed comes straight from the chosen battle level, so high levels get unplayably fast. Speed should never start above 7.5. The two-player mode (game mode 4) should run at a fixed 6, still rising by the usual steps on speed-ups.

Today the ball speed is set from `battleModeLevel` in three places. The first is the start of a battle. The second is the reset after a point, where `speedUpCount` goes back to 1. The third is the speed-up path, which adds `(speedUpCount - 1) * 0.5f`. At level 35 the base speed is 35, which is far too fast. The two-player mode (`gameMode == 4`) shares the same formula. I cap the base with `Mathf.Min(battleModeLevel, 7.5f)` and keep the speed-up step added on top, so speed-ups still raise the speed past the cap.

The point reset and the speed-up also use a fixed 6 when `gameMode == 4`. The initial set is under a branch I still need to check, so there I only apply the cap. The cap has to go in all three places. If one is missed, the speed jumps back to the raw level after the first point.

Tests should pin down the following. Level 35 in mode 3 gives 7.5 at the start and still 7.5 after a goal. Mode 4 at level 35 gives 6 after a point and 6.5 after one speed-up.